The money-action description note never goes away. Its Animator has no clip or transitions, so setting the Disappear bool does nothing and the note stays on screen forever. It should fade out over a short clip and then remove itself once that clip finishes.

Right now the MoneyActionDescription prefab gets a bare Animator. The component is configured with a disappearTime of 3f, and presumably it sets a "Disappear" bool when that time is up. Nothing reacts to that bool, so the note never leaves its state. The component probably also expects its Disappear method to be called from an animation event, and with no clip that never happens either.

I'll keep the Animator and give it a bool transition on "Disappear" into a 0.3f state named "Disappear". I'll add an event at 0.3f that calls the "Disappear" method, so removal still goes through the animation path the component expects and doesn't need a timer of its own. The passenger stand-up clips are being wired the same way with RegisterTransition and RegisterEvent. I still need to check that MoneyActionDescription really exposes a method named Disappear and that the bool name matches. A test should show that after disappearTime plus 0.3 seconds the note is destroyed.